License import and export report failures with error codes that are named inconsistently across the transfer code. The same cause gets different codes in different places, for example a failed repository file lock. Callers and the UI need one consistent, descriptive set of import and export errors so they can map failures to messages reliably.

In this transfer class, a LockFileException while adding licenses is reported as ImportLicenseError.RepositoryLocked. The sibling transfer code reports the same situation as FailedObtainLockFile or LicenseFileLocked. A failed track synchronization yields TrackSynchronizationFailed, while a failed status sync elsewhere yields FailedLicenseStatusSynchronization. A license whose metadata is not recognized is flagged InvalidFormat. The enum is being reshaped into one vocabulary: ObtainFileLockFailed for lock failures, SynchronizeStatusFailed for sync failures, and UnrecognizedLicense for the unrecognized-license case. The client LicenseType names are being tidied at the same time. I map each old value to its new counterpart at every call site, rather than keeping the old members as aliases, so callers see only the unified codes.

The export side changes in step: its lock and "online not allowed" paths move to ObtainFileLockFailed and ContactOnlineServiceNotAllowed. Whatever consumes these enums, such as UI text mapping, serialization, or any persisted numeric values, probably needs a look once the old names are gone. Tests should pin down the new codes: ObtainFileLockFailed when the lock cannot be taken, SynchronizeStatusFailed for licenses whose track sync fails, and UnrecognizedLicense for unrecognized metadata.